The custom checkbox control and the licence/activation dialog each hard-code their own copies of the app's colour values (border grey, gold accent, background, text, surface). Keeping those copies in step with the main window by hand invites drift. Both should take their colours from the main window's single palette, so the theme lives in one place.

The checkbox's OnPaint draws its box border with a literal RGB 159,171,188 and the check mark with 214,183,107. These are exactly the Muted and Gold values MainForm already declares. The dialog likewise repeats Bg, TextColor, Surface and Gold as literals. The fields exist, but they are private statics on MainForm, so the duplication is the cheap way out. I'll widen them to internal rather than move them into a separate theme class. That keeps the change small and still gives one source of truth inside the assembly.

In the checkbox I swap the literals for MainForm.Muted and MainForm.Gold. Painting otherwise stays as it is: the ForeColor text, the box geometry and the focus rectangle. In the dialog, BackColor, ForeColor, the read-only box's Surface, the link and the status gold all switch over. The close button's 39,46,58 has no palette counterpart, so I leave it alone. Visually nothing should change. A quick check is that the rendered border and check colours still match MainForm's palette.